The detail-search test does not start each case from a fresh page. It builds one detail-search form, submits it, and later submits that same form object again for the maker-dropdown case. That case therefore depends on whatever state the earlier submission left behind. The loop also repeats the whole "open page, switch to detail search, set maker" chain inline. Each scenario should begin from a freshly opened detail-search page with the maker filled in, and that setup should be written once, so the cases stay independent and easy to read.

Right now the test opens Default.aspx, clicks ButtonChangeDetailSearch, sets TextBoxMaker to "S2-Maker" and keeps the result in `detail`. It clicks ButtonDetailSearch on it to check that two rows come back. Later, `picked` is built from that same `detail` by clearing TextBoxMaker, choosing DropDownListMaker and clicking search again. I would have to look at Form to know whether Click changes the form in place or returns a new one. Either way, `detail` holds the page as it was before the first search, so submitting it a second time probably replays a stale postback. The picked case then depends on the order of the statements above it. Meanwhile, the loop body copies the full open/switch/set chain instead of sharing it.

The simplest fix is a local function, `Detail()`, that opens the page, switches to detail search and sets the maker each time it is called. The count check, every loop case and the dropdown case all call it. That keeps one definition of the starting state and gives every scenario its own page. I could copy or clone the Form, but I don't know that Form supports that, and a new request is the honest starting point anyway. The cost is a few extra page loads, which is fine in a test.

`cleared` should still chain off `picked`, because ButtonDetailClear is meant to reset the state that picked left on the page. The expected values stay the same: two rows for the maker filter, exactly one matching catalog number for each loop case, and empty TextBoxMaker, DropDownListMaker and DropDownListProtect after clearing. In the add-catalog test I'll also take the search row once and reuse it, rather than searching twice.